The instrumented app tests poke the view models, commands and controls straight from the test runner's thread, while the running app does its own work on its main thread. The two race. Assertions read state while it is still changing. A test can go on before the app has finished loading its main page. Work left pending at the end of one test can spill into the next. I want tests to act on the app the way a user would, and to wait reliably for startup and background work to finish. That should make the suite deterministic.

Right now `Start` resets `SimpleIoc`, feeds the console answers and calls `ActivityThread.StartMainActivity`, then returns at once. Nothing waits for the app to come up. `Dispose` pauses the player from whatever thread the test runs on. The polling helper `WaitUntil` lives in the other base class and evaluates its condition on the test thread, so it reads main-thread state without any ordering. Tests then call `PlayPauseCommand.Execute` and similar commands directly and assert on view-model flags. Those flags are owned by the main thread.

The cleanest fix is to send everything user-like through `ActivityThread.RunOnMainThread`. I'll add an `OnMain` wrapper for plain actions and one for async ones. I'll also move `WaitUntil` into this base class so that each poll evaluates the condition on the main thread. It keeps the existing 200 × 50 ms budget and the "timed out" assertion. I'd rather not sprinkle locks or longer delays, because those only hide the race. Marshalling matches how the app itself sees the world.

`Start` needs a completion signal. Its new summary says the main page load ends by counting the start in "ApplicationStartCounter". So I read that setting through `SettingsService` before resetting and starting, then await `WaitUntil` until it grows past the old value. Reading it first matters for the store-review test, which sets the counter to 29 beforehand. That test's final check likely has to become a wait too, since the review request may come after the count. In `Dispose` I pause on the main thread. I then post one more empty action and wait on it, so work the app already queued gets to run before teardown. `Start` becomes async, so every caller has to `await` it, including `StartWithCache`. Commands in the player and settings tests get wrapped in `OnMain`. Where an assertion has to see the state right after the command runs, like the progress bar or the disabled buttons, the assertion goes inside the same main-thread action. The old `WaitUntil` in the other base class goes away.

Tests should pin down that startup has really finished before the first assertion. They should also pin down that buttons are disabled right after "next". And a paused track must not leak into the following test.